The auto-battle setting has many overlapping names for the same state, so the value the user getters return never matches what battle setup checks for. Auto attack and auto skill can silently fail to apply. Each auto-battle state should have one name.

The BATTLE_AUTOTYPE enum defines NONE, AUTO_BATTLE and AUTO_SKILL, followed by a long list of synonyms such as AUTOBATTLE_ON, BATTLE_AUTOTYPE_ATK, AutoBattle_Attack, MANUAL, ManualBattle, NORMAL, NOTUSE and eAUTONONE. Each of these is a distinct value. User.GetAutoBattle and its Maze, PvP, Raid and GuildRaid variants return the AUTOBATTLE_* members. ActorInstanceCreator compares against BATTLE_AUTOTYPE_*, and UIEnterBattle_Scenario compares against NORMAL, so none of these checks can match. I will trim the enum down to NONE, AUTO_BATTLE, AUTO_SKILL, MAX and AUTO_ALL so a mismatch no longer compiles, then move every caller (WaveSystem, the stage setups, the Log* fields) onto those three states. The members that stay keep their relative order up to AUTO_SKILL. MAX and AUTO_ALL do move, so any code that stores or loops over them still needs a look.

StgBattlePVP casts the value to a byte for BS_PVP_BATTLE_SET_AUTO_BATTLE_REQ. That means the wire value changes from MANUAL's to NONE's, and this probably has to match what the server expects. In HitType I am also dropping REVIVE in favour of REVIVAL, which is probably already defined, and removing WIFF. Any remaining WIFF uses must be found.

A test should check that each option-mask flag maps to AUTO_BATTLE, AUTO_SKILL or NONE, and that the actor's ActionType follows from that value.